The W_VerejZB window no longer builds against the current helper library and runtime. It still refers to the old UTILDZN helper namespace, and it uses __Date.NullDate as a value where the runtime wants it called. It needs to compile again and behave exactly as before.

Today the file pulls in its helpers with a static import of UTILDZN.Functions. The shared routines now live under Utilities.Functions, so that import probably no longer resolves. Other windows in the project are being moved to Utilities as well, for example W_OdpadyTelvanex, which switches from UtilityLib. Code here may still name UTILDZN explicitly, so instead of renaming every reference I'll change the static import to Utilities.Functions and add a namespace alias UTILDZN = Utilities. That keeps any qualified calls working with the least churn. Whether such qualified calls exist in the unshown parts of this partial class still needs a look.

The fee calculation compares DateToEdit.Value and oDCDATUMOD.Value against __Date.NullDate. Elsewhere NullDate is now called as a method, so both comparisons need parentheses. The logic itself stays the same: when both dates are null, dni is 0. Otherwise dni is the inclusive day count from the start date to the end date. A test should cover both cases: two empty dates give dni 0, and a single-day period gives 1.